GraphSubset's element kinds are passed around as bare numbers. Callers write (sbyte) 1 for vertices, (sbyte) 2 for simple edges and (sbyte) 4 for semi edges, and comments are needed to explain what each number means. That makes call sites hard to read, and it is easy to pass the wrong code silently. I want every place that adds to or reads from a GraphSubset by kind to name the kind it means, including the Sugiyama structure code that reads either a whole Graph or a subset. Behaviour must not change.

In the Sugiyama structure class there are four small accessors that branch on nGraphType. When it is true they go to the Graph: vertices(), simpleEdges(), getVertex and getEdge. When it is false they cast nExternalGraph to GraphSubset and call get with a literal sbyte, 1 for vertices and 2 for edges. The comment above them explains nGraphType and decodes those numbers. The same literals are repeated in the cascade-update code, in the addTo calls where vertices and edges are created, in the info scanning that combines kinds 2 and 4 through Iterators, and in the component packing code. Any typo in one of those digits would compile without complaint.

I will have call sites use the named kind constants that GraphSubset now exposes: VERTEX_CASE, SIMPLE_EDGE_CASE and SEMI_EDGE_CASE. A local constant in each class would clean up one file but leave the meaning scattered. Putting the names on GraphSubset keeps them beside the get and addTo methods that interpret them, and the cases() list can be built from them too. The values have to stay 1, 2 and 4, because cases() wraps them in java.lang.Byte and anything that compares or stores the raw bytes must keep working. I still need to check that GraphSubset declares them as sbyte, so that the overloads get(sbyte) and get(GraphElementId, sbyte) resolve exactly as they do now and not to some int overload.

The rest of this class stays as it is. Here the edge accessors only ask for simple edges and never semi edges, and I will keep that. Comments elsewhere that spell out numeric kinds should be reworded to use the names. Since this is a pure rename, a test should confirm that a subset filled through addTo with each constant returns the same elements from get as it did with the old literals, and that cases() still yields 1, 2 and 4 in that order.